When a run starts, the player guide shows all its arrows and mask at once, not just the one for the current step. The item timer slots on the play panel stay visible even when no item is active. The guide should show each arrow only when its trigger is hit and go on only after the matching swipe. Each item timer should show only while its item lasts.

The scene builder creates the PlayerGuide child and the panel's item progress objects, and it saves them active. So arrowMask, leftArrow, rightArrow, upArrow and downArrow are probably all on screen from the start. The same goes for leftItemProgress, rightItemProgress and rightUpItemProgress. I will save all eight hidden in the builder right after the guide is created. The guide and the panel then turn each one on at its own trigger or item, and back off. Doing it in the builder rather than guarding in each script keeps every path starting from the same hidden state. I still need to check that PlayerGuide and the item logic really call SetActive(true) when they need these objects.

The tests should pin this behaviour down. In the guide test, a wrong swipe ("swipe up") before hitting Guideleft should not move things along. After the trigger, a right swipe and a wait should leave Session.IsGuide true and the hero not yet moving, which PassGuide then resolves. In the item test, after the magnet and shield time out, GameObject.Find should return null for leftItemProgress and rightItemProgress, since Find skips inactive objects.